A fresh configuration's simulator offers only an EEG amplifier. It has no test signal, no stimulator port, and no photic or sound stimulator. Because of that, the document's test-signal and stimulation commands cannot be exercised without real hardware. The simulated setup should also provide photic and sound stimulators, and the amplifier should offer an internal test signal, so these features can be used and tested end to end.

The document tests currently pick the device by enumerating the simulator protocol and taking found.Single(). That holds only because the default simulators are a single EEG amplifier. Once CreateDefaultSimulators also lists a FLASH and an AUDIO simulator, Single() throws and the recording and impedance tests break. The fix is a small helper in the tests that enumerates the same way and selects by HardwareClass. I prefer that over taking the first entry, because the enumeration order is probably not something to rely on. Every test that sets MainDevDesc goes through this helper, including the new test-signal test's RecordNewDocument.

On the hardware side, CreateDeviceDescription has to build the DeviceDescription before it branches. The stimulators get a Resource_Flash or Resource_Audio marked as a stimulator. The EEG resource gains internal test-signal support and a stimulator port. DeviceAux's Play and WriteMemory should report IsPowered rather than always false, so a simulated stimulator counts as working. The new test should pin down that TEST is enabled while recording, that it toggles TestSignalActive on and then off, and that after STOP the input thread ends.